During Mary's attack, the full hit is meant to land once per swing, when the Hit curve passes 0.8. Instead, the player takes the full hit repeatedly, on alternating frames, for as long as the curve stays above 0.8. This multiplies the damage per swing and keeps ending Mary's running state. Each swing should deal exactly one full hit.

In each attack case, every frame applies half of hitDamage. Then, if the Hit float is above 0.8 and attack is false, the full hitDamage lands, attack becomes true, running is cleared and runningTimer is reset. The trouble is the unconditional else. On the next frame the curve is still above 0.8 but attack is true, so the else branch resets attack to false. On the frame after that, the full hit lands again. The gate therefore toggles instead of latching, and a single swing can deal several full hits.

My fix is to clear attack only once the curve falls back to 0.8 or below. That turns the flag into a per-swing latch tied to the same threshold that arms it, and it needs no timer or extra state. The same else appears in all four attack cases, so each one gets the same condition, and I'm updating the comment to say when the flag clears. The boundary is exact: above 0.8 fires, and 0.8 or below re-arms.

The monster test should pin this down. After the first hit lands, it should step a couple of frames, force running back to true, and assert that for half a second neither maryAction drops below 2 nor running goes false. A second full hit in the same swing would clear running and fail that check.